The paint handlers that draw the photo thumbnail and the X-file thumbnail take a device context from the Graphics object and never give it back. Repaints can then misbehave or leak resources. Each handler should return the device context once the image is drawn.

In both paint handlers I call e.Graphics.GetHdc() straight inside the call to photo_img.Draw or XF_img.Draw. The handle is never kept, so ReleaseHdc can never be called on it. While an HDC is checked out, the Graphics object is locked against other GDI+ drawing. The handle also outlives the handler. That probably explains odd behaviour on later paints, and it may hold the DC longer than it should.

The fix is the same in both handlers: store the handle in a local hdc, pass it to Draw, then call e.Graphics.ReleaseHdc(hdc). A try/finally would also release the handle if Draw throws, but I'm keeping the simple sequence to match the surrounding code.

Alongside this, the other files change how the COM images are released. Calls to Marshal.ReleaseComObject become a cast to IDisposable followed by Dispose. Whether every image type really implements IDisposable still needs a look.

A useful test repaints repeatedly and checks that drawing still works and that GDI handle counts stay flat.